Several game-state bugs show up in play. The installment dialog never closes after paying, because game time is frozen while it is open. Rifle shots that miss use no ammo. Reloading a level resets the cash to 2,000,000 and loses weapon upgrades. A car can stay selected for entry after the player walks up and turns away. Paying, firing, upgrading and reloading should leave a consistent, persistent state. The job tests should cover each of these flows so they cannot regress.

The installment dialog sets Time.timeScale to 0, but UIManager schedules DisableInstallmentDialog (and DisableNoCashText) with Invoke, which counts scaled time, so the call never fires while the dialog is up. I'll route these through a small coroutine that waits with WaitForSecondsRealtime and then calls the method. I won't simply restore the time scale before scheduling, because the dialog is meant to hold the game paused until it closes. The test pays, waits just over two seconds and asserts the dialog is hidden and the time scale is back to 1.

In PlayerShootingControls the ammo decrement for missiles, rifle and machine gun sits inside the raycast-hit branch, so a miss is free. It belongs with the muzzle and projectile spawning instead. The test fires at empty space and expects RiffleAmmo to drop from 49 to 48. The yaw line also builds euler angles from quaternion x and z components, which is wrong; it should reuse eulerAngles.x and eulerAngles.z. Leaving ground shooting should also cancel any pending bazookaGroundShooting invoke. For the car entry check I'll move the player beside the car, turn him away, and assert CarEnterAnimation.car ends up null. What clears it there still needs a look.

Persistence has two problems. UIManager sets Cash to 2,000,000 on every start, so it should only do that inside the first-run WeaponLocked0 block. WeaponStats seeds its damage whenever an unrelated "fireRate" pref is 0. It never reloads saved values, and it runs in Start, which is after ActivateWeapon saves them. I'll key it on "WeaponDamage" plus the transform name, call GetWeaponDetails, and move it to Awake. The test upgrades weapon 1, reloads, activates it, and checks the cash, WeaponDamage0 and the player's weaponDamage.